The black cover ends up in the wrong state when its fades are interleaved. After an immediate cover, a tween left running from an earlier fade can keep changing its alpha or position. A fade-in started while the cover is off-screen fades in at the wrong spot. The cover should always sit fully in place and opaque when asked.

In the IMMEDIATELY branch, the cover only sets transform.localPosition to zero. m_TweenPosScript and m_TweenAlphaScript keep whatever state an earlier call left them in, so a tween that is still running can move the cover off again or keep fading its alpha. The cover is also not guaranteed to be opaque. The fix is to disable both tweens and set m_TweenAlphaScript.value to 1, so the cover is fully visible and nothing is animating it. Setting the value on the tween component, rather than a renderer, keeps the tween's own state consistent with what is shown.

The FADE_IN branch already disables the position tween, as its comment explains, but it never puts the cover back in place. If the position tween had moved it away, the alpha fade would run off-screen. Resetting localPosition to zero there fixes that. A test should call FADE_IN after the position tween has moved the cover and check that the position is zero. It should also call IMMEDIATELY mid-tween and check that both tweens are disabled and alpha is 1.